In the storage service front-desk view, the "上月" (last month) date preset fills in the current month instead. The start lands on the first of this month and the end on today at 23:59:59. It should cover the whole previous calendar month so that queries on last month's records return the right data.

Right now the "上月" case sets dateTimeInputStartDate to the current month's first day at 00:00:00 and dateTimeInputEndDate to today at 23:59:59. That is probably what a "this month" preset would do, so the label and the range disagree. The fix is to format the start from DateTime.Now.AddMonths(-1) with the "yyyy-MM-01 00:00:00" pattern. For the end, I parse the first of the current month and subtract one second, which gives the last second of the previous month. I prefer this to building "yyyy-MM-dd 23:59:59" from a computed last day because it handles month lengths, leap years and the January-to-December rollover without any day arithmetic. AddMonths also handles the year change for the start date.

The same wrong range appears in the operating statement enquiry's "前月" preset, which uses dtpStartDate and dtpEndDate. I'm applying the identical correction there. Other date presets in the project probably need a look for the same pattern. A test should pin down a few cases with a fixed clock: in January the range should run from December 1 of the prior year at 00:00:00 to December 31 at 23:59:59. From March 31 it should run from February 1 to the last second of February, which also covers leap years. Since the code reads DateTime.Now directly, that likely needs a small seam to inject the current time.